In the online sync code, OnlineLiveSync.Start() only forces TLS 1.2 and starts nothing. Yet after a successful upload, the connection dialog calls it as if it started live sync. The name misleads readers about what enabling the live connection does. Names should say what the code actually does, with no change in behavior.

Today OnlineLiveSync.Start() only sets ServicePointManager.SecurityProtocol to Tls12. OnlineSyncDialog calls it right after SaveOnline and SaveOnlineCredentials, next to the message "Canlı bağlantı etkin", so it reads like it starts syncing. The counter named pending is also easy to confuse with HasPending(), even though the counter is what CanApplyIncoming reads to tell whether a push is running. I'm renaming Start to UseTls12 and pending to pushing. I'm not moving real startup work into Start, because the method has many callers (Initialize, SaveOperator, pull, push and the background worker) that only need the protocol set. A pure rename keeps behavior identical.

Every caller has to switch to the new name, including the dialog call here. Other call sites elsewhere still need a check so nothing still calls Start. A test should confirm that the dialog's connect path still sets TLS 1.2 and that CanApplyIncoming still returns false while a push is in flight.